The XML doc comment on KeepRoot in the Mvp class has one line that runs much longer than the others. The sentence about repair and door paths being built from Female is tacked onto the end of it. The comment should be rewrapped so the lines are even and easier to read. Its wording and behaviour should not change.

The summary above KeepRoot explains how the union maps onto CounselorAnims and KillerAnims. One of its lines holds two things: the end of the sentence about the car grabs being split one per side, and the start of the sentence about repair and door paths being built from Female. That line is far wider than its neighbours, and the lines after it are wrapped to a different width, so the block reads unevenly. My plan is to end that line after the car-grab sentence and start the Female sentence on a fresh line. I then reflow the following lines to a matching width.

Only comment text changes. The wording stays word for word, and the KeepRoot expression and its element order stay as they are. Nothing else depends on this, and no test makes sense beyond checking that the project still builds.